The window-message and command-bar code in the controls library is full of casts that do nothing. It casts Message.WParam, LParam and Result to IntPtr when they already are IntPtr, casts controls to Control, and casts command parents to their own type. These casts add noise and make the key, mouse and hit-test handling harder to read. Remove them everywhere without changing any behaviour.

In the command bars manager, the key handling reads the virtual key or character from m.WParam by first casting it to IntPtr and then converting it to int. It does this when computing keyCode, when building the KeyEventArgs for OnShortcut, and in the VK_MENU (0x12) check that drives AltKeyPressCount. WParam is already an IntPtr, so the cast has no effect. The same is true where SelectedCommand.m_Parent is cast to NCommandParent. The declared type of that field still needs a quick check, but the compiler will tell me if it is not already NCommandParent. The same pattern appears in the mouse-activation and drag code, the popup keydown handlers, the app bar notifications, the form hit-test, size and syscommand handling, and the palette and navigation-pane updates.

I'm dropping only the redundant casts, not rewriting the conversions. The explicit (int) conversion on m.WParam stays, and so does ToInt32, so values and comparisons are unchanged. Any cast that selects an overload or narrows a type must stay. Here the Control casts are on objects already usable as Control, so removing them should leave the same overload in place. A clean build with no new warnings is the main check. Existing tests for Alt-key menu activation, shortcuts and left-button drag should still pass.